The save/load code is full of explicit numeric casts that change nothing: an int widened to long right before it is multiplied by a long literal, a long turned into a double before a call that takes a double anyway, or a value cast to double inside an expression that is already double. They make the offline-earnings and number-splitting formulas hard to read and review. I want these redundant casts gone, here and across the project, and every computed value, saved preference and message text has to stay exactly as it is now.

The methods that save attack and resource values take a long `how` and split it into three ints, `num`, `num2` and `num3`, using the divisors 10000000000000L and 10000000L. The offline-return logic reads two millisecond timestamps, converts both with `ConvertIntDateTime` and gets the seconds away. It then works out offline boss damage, resource gains, extra damage and the red-dragon ATK bonus rolls. Many of these expressions carry casts such as `(long)num`, `(double)value` and `(double)lV3` that the compiler's implicit promotions would apply anyway.

The cleanup is only worth doing if every result stays identical, so I check each removal against C#'s promotion rules. `num * 10000000000000L`, where `num` is an int, is already computed in long because the literal is long. Passing a long to `ConvertIntDateTime` converts it implicitly if the parameter is double, which the old `(double)` cast suggests. In `num * 0.1 / AttCD` and `num * 0.05 / AttCD` the double literal forces double arithmetic whatever `num` is. In `num6 * C_Date.Soldiers[m].ATK * (0.35 + lV2 * 0.15)` the left-to-right order still multiplies `num6` by ATK first, and then that product by the double factor, as the old code did. The bonus text `(0.004 + lV3 * 0.002) * 100.0` is the same double, so the string it produces does not change.

One spot needs more care: `(int)((double)num / C_Date.Soldiers[i].AttCD)` becoming `(int)(num / AttCD)`. That is only the same if `AttCD` is a double. If it were an integer type, the division would truncate. If it were a float, the quotient would be float instead of double and could round differently. Both the "2.97 秒" display and the tolerance-based AttCD assertion point to a fractional type, but I still need to confirm it is double and not float before I drop the cast. The same check applies to `(double)(ATK / AttCD)`, where I keep the outer cast, and to `C_Date.Soldiers[i].ATK * (...)` in the ATK bonus, where ATK is probably long and would be promoted to double anyway.

I am not touching any cast that narrows or changes meaning. The `(int)` casts on the split parts, the `(long)` casts that truncate the damage sums and the `(int)` on `num4`, `num6` and `num7` all stay. The overflow clamps that treat a negative sum or one above 9000000000000000000L as overflow are also left alone. This is a readability pass and not a fix, so I also do not reorder or combine any arithmetic, even where the formula could be simplified.

The same rules apply in the other files I am cleaning: float literals written as `1.5f` instead of `(float)1.5`, int arguments to `Vector2`/`Vector3`, `(int)` on a `Count`, and casts on `ATK_u` that sit in long comparisons. Several test assertions drop casts too. There I need to make sure `Assert.Equal` still resolves to a comparison of the same types, or the test could end up comparing different things. I will re-check each use site, not assume it.

Tests should pin down the numbers. A round trip through the ATK and resource split should give back the same three ints for values around the 10^7 and 10^13 boundaries. An offline-return run with fixed timestamps, AttCD, ATK and relic levels should give the same boss damage, resource increments and extra damage as before. The existing combat and jobs tests that check ATK, AttCD and upgrade levels should pass unchanged.